The serial code result dialog looks up its localized message through the common-text category, using a cast integer from a category enum on LocalizedCommonText. Elsewhere, localized lookups use a single consistent category scheme on LocalizedData. This call site should follow that scheme as well. Otherwise the dialog text may stop resolving or compiling as the localization API is unified.

Today the serial code dialog builds a message id from messageHead plus the result type. It checks LocalizedData.ContainsText against (int)LocalizedCommonText.CATEGORY._1300_MESSAGE, and it returns early when the text is missing. If the text exists, it finds "DialogPanel/TextPanel/Text" and sets the label from LocalizedData.GetText using the same cast category. Other call sites are moving off their ad hoc identifiers. Those include GetTextTable, ResourceId, TEXT, SheetQuestId_e, and RecordId, and they now go to LocalizedData.Category members. The matching member for general messages is LocalizedData.Category.Common, which the WiFi induction dialog text also uses.

I'll pass LocalizedData.Category.Common directly, without an int cast. The GachaList, QuestData, and ModeObnerixQuest call sites do the same, which suggests overloads that take the enum. Some sibling sites still cast to int, and both forms should probably resolve the same way. That still needs a check. Both the ContainsText guard and the GetText call must use the same category, or the guard would pass while the lookup misses. A test should confirm that a known messageId resolves under Common with the same text as before, and that an unknown type still leaves the label untouched.